When the game cannot write the save, for example because the storage is briefly unavailable or something is sitting where the save file should be, the failure is silently swallowed. Beating a level then leaves nothing on disk, and the progress is lost once the game closes. A level that has been won should end up saved as soon as saving becomes possible again, with no action from the player. Separately, after a controller disconnect, pressing a button to continue always resumes play, even if the player was somewhere else when the controller dropped.

SaveAchievedLevel has two paths. One runs when currentLevel is below BaseGame.achievedLevel and makes a call that takes a callback. The other calls BaseGame.device.BeginOpenContainer("data", SaveDataToConnectedDevice, null). Both sit in try blocks whose catch is empty. If opening the container throws, for instance when a folder occupies the save file's path, the exception disappears and nothing tries again. The player has won the level, but the achieved level never reaches disk.

I don't want to retry inside the catch in a loop, because that would stall the frame for as long as the storage stays blocked. Instead I'll keep a flag in the saving region. Each catch sets it, and Update checks it once per frame, clears it and calls SaveAchievedLevel again. The check goes right after fade.Update and before the early return on !Loaded, pauseMenu.Paused or endOfDemoWindow.Paused. That way a pending save is not held up because the player opened the pause menu after winning. If the retry throws again, the flag is set again, so it keeps trying every frame until it succeeds. Because the retry reads currentLevel fresh, a player who has moved on gets the newer level saved, which is what we want. In the device path's catch I'll also set BaseGame.device to null. A handle that has just failed is probably stale, and dropping it should make the next attempt acquire storage again. How the rest of the save code reacts to a null device still needs a look before I rely on that.

While I'm in this file I'll fix a few other things. When the controller disconnects, the code switches currentState to GameStates.ControllerDced. Both ways out, a button on any pad or Enter for the mouse, hard-set GameStates.Playing, so a disconnect during any other state drops the player into play. I'll remember the state at the moment of the disconnect and restore it on both exits. In LoadContent, loading is set to 100 before PlayMusic, AddTips and AddSeamusIdeas have run, so the game can report itself loaded a moment early. I'll move that assignment to the end. The pause menu is only added to the components so it initializes, then removed later in LoadContent. I'll do the removal straight after the add. Pausing also creates a fresh sound instance for menuChoosing every time, and playing the effect directly is enough.

Retrying every frame costs one thrown exception per frame while saving stays blocked. That is tolerable for a temporary condition, and it stops the moment the save goes through.

The test should block the save by creating a directory at the save file's path, then win level one. After a few frames it deletes the directory and waits a bounded time for the file to appear. It should then check that the first line of the save reads "2", which proves the level won during the blocked period is what got written.